The QAPFGraph1 form does not compile. Its code uses many form-level values that are never declared: annotation and rectangle tools, screen and data coordinate arrays, label and tick counters, display flags, colours, fonts, and drawing and undo state flags. Other graph forms have the same kind of gap. The form needs to build again so the QAPF plot can be drawn and edited as it should.

The form's region of private fields ends after MaxLabels, cot2 and hoit2. The rest of the class probably refers to names such as RectTool10, fx2/fy2, XScr/YScr, YVal, nLabelCounter, PlotColor, TheAxesFont, and drawing flags like DrawEllipse, LineDraw and PolyDraw. None of these are declared, so each use is an undefined-name error. The fix is to declare them as Private members inside the existing region, typed to match how they are used. That means Steema Annotation and RectangleTool for the tools, Single for pixel coordinates, Double for data values, Integer for counters, and Boolean, Color, Font and String for the rest. Declaring them at form level rather than as locals keeps their state between event handlers, which the drag, undo and draw logic needs.

Array bounds matter. In VB, fx2(27) has 28 slots (0 to 27), and RectTool10(4) has five. I still need to check loop limits against these bounds. RectTool10A and RectTool10B stay unsized so the code can ReDim them. PieGraph1 and XYGraph1 get matching declarations, plus a few fixes to names that are renamed or do not exist. To test, the project should build cleanly, and opening, drawing on and labelling a QAPF plot should not throw index errors.